When "Filter Mail" runs over a large inbox, the user cannot stop it. The progress dialog either has no working Cancel, or pressing it does not halt the filtering. Pressing Cancel should stop the run promptly. It should leave behind only the messages already moved to "Aldalix Questionable", close every window it opened, and leave the add-in ready for a fresh run that finishes the job. Separately, the stopped-server timeout box should appear exactly once per run, and its text may carry extra detail after the standard sentence.

Right now a filter run goes straight through the inbox. The only early exit the tests cover is the stopped-server case, where the run ends with the timeout message and leaves the files alone. A user facing hundreds of messages has no way out. What I want is for the progress dialog's Cancel button to end the loop between messages. The dialog must close cleanly, and no run state should be left set that would block the next "Filter Mail" click. I'd check cancellation per message rather than aborting mid-move, so a message is never half-moved.

The test should not depend on timing. It needs 200 messages so there is time to cancel, and a background thread that polls Application.OpenForms for a visible form with a CancelButton, then clicks it through BeginInvoke on the UI thread. Because cancel timing varies, the test only asserts that between 0 and 199 messages reached "Aldalix Questionable", and that no windows are left. A second click must then bring the count to 200. That proves cancel leaves nothing stuck, and that the rerun skips already-filtered mail or at least finishes all of it. For this to work, the dialog has to expose its button through CancelButton.

The error path now probably shares this teardown, so the timeout box could be shown twice or get appended detail. I'm tightening that test to require exactly one box whose text starts with the timeout sentence, using host.Boxes instead of BoxTexts. I still need to check that TestHost offers Boxes.